Order-related repositories still compare task availability and service-level mode against enums from the older shared libraries (ServiceOrderCommon.Lib.Enums and Sydabex.Shared.Enums). The entities they query now use the consolidated enums in Sydabex.Core.Lib.Enums. Because the two libraries define the same names separately, the order queries no longer line up with the entity property types. That breaks the build and risks filtering on the wrong values. The order-item task queries should compare against the consolidated enums so that the checklist-disabled check, the in-house service-level lookup and the optional-option views keep returning the same results as before.

This repository filters ServiceOrderItemTask rows by Availability and by the linked ServiceLevel's SystemMode. IsChecklistDisabledAsync and GetServiceLevelIdsByServiceOrderItemsAsync compare against ServiceTaskAvailability.Mandatory from ServiceOrderCommon.Lib.Enums. GetServiceOrderOptionViewsAsync compares both the item's and the ServiceTask's Availability against Optional from the same namespace. The SystemMode check uses Sydabex.Shared.Enums.SystemMode.InHouse. The entity properties now probably carry the consolidated types. These are Sydabex.Core.Lib.Enums.ServiceTaskAvailability and the new ServiceSystemMode. Comparing them to the old enums either fails to compile or needs casts that hide mismatches.

The fix swaps each fully qualified reference to its consolidated counterpart. Mandatory is 5 and Optional is 2 in the new ServiceTaskAvailability. ServiceSystemMode.InHouse is 1, and its doc comment says zero is not repair. If the old enums used the same underlying values, the stored integers and the SQL that EF translates are unchanged. I still need to check that the old definitions match. If they do not, the persisted data would be read differently. I keep the fully qualified form rather than adding a using directive. The file already qualifies these names inline, and an import could clash with any remaining references to the old namespaces in this file. Sibling repositories already use the (int) cast pattern, but I don't copy it. Comparing the typed enums directly keeps the queries strongly typed.

Other repositories are being moved the same way. The order-item repository switches to WorkStatus, ServiceResultStatus and ServiceTaskAvailability.Default, and the sync repository uses RuleSelectionScope. Whatever still imports the old namespaces needs a look. Tests should confirm three things. A Mandatory task with ChecklistPassFail false marks the checklist disabled. Only InHouse level ids are returned for mandatory tasks. Option views include rows only where both the item and the task are Optional and the task has a ServiceOptionId.